The AI spawning logic queues warriors whenever a button still has units left. It never checks whether the AI can afford them, so it can overspend its remaining stones. The AI should only queue a warrior when the blue, green and purple stones left cover that unit's cost.

Inside the loop over `_warriorBtnList`, the only gate is unit availability. The code counts how many entries in `_unitIdsToCreate` match the button's unit id and compares that with the `WarriorButton`'s `unitCount`. If any count is left, it adds `curCost` straight into `_totalSpentStones` for blue, green and purple. Nothing compares `curCost` against `_remainderStones`, so the AI can commit to a unit it cannot pay for. The spent totals can then go past what it actually has.

The fix is to make affordability part of the same condition as availability. Each colour of `curCost` must be at most the matching field of `_remainderStones`, and the comparison is `<=` so that an exact match still passes. One mismatched colour is enough to skip the unit. I am keeping the check inline with the existing condition rather than adding a separate helper, because it is the only place this happens.

I still need to check one thing. The comparison is only correct if `_remainderStones` is reduced as units are chosen. If it is not, several picks in a row could each pass on their own but together overspend. I need to look at how `_remainderStones` is maintained next to `_totalSpentStones`.

A test should cover three cases: remaining stones that exactly cover a unit let it be queued, a shortfall in any single colour stops it, and a sequence of picks never drives the total spent above the starting stones.